In the all-people quiz activity, the server tells each player whether their own answer was right or wrong, but the client ignores that message. The answer panel therefore cannot show the local player whether they got the current question right. The manager should keep the result of the player's latest answer and tell the panel to redraw when it arrives, so the player sees correct or wrong feedback straight away.

Today the manager binds handlers for the quiz state and countdowns, the current question, other players' posted answers, the ranking list and the player's own rank. It does not bind GS2U_PlayerAnswerResult, so the m_isright flag the server sends is dropped. The fix is to register that message with the other binds and add an OnNetMessage overload that stores the flag in a public field the panel can read. I will use a plain public field, m_lastAnswerRight, because the manager already exposes its data that way. I also need the screen to refresh. I will reuse the existing playerAnswerHandle instead of adding a new delegate, because the result belongs with answer posting and the panel already subscribes to that handle. I also update the class summary to mention the message.

There are edge cases. The handle may be null when the panel is closed, so I guard it the same way the other handlers do. The field keeps its last value across questions, and it starts as false before any result arrives. Whether the panel should clear it when a new question comes still needs a look at the panel code. A test should send a GS2U_PlayerAnswerResult and confirm that the field matches m_isright and that playerAnswerHandle fires once.